The validated text box used across the editor forms has methods whose names say nothing about what they do: ltg, lti, ltf, lsm, lsc, lsq, lso, and a long underscore-prefixed name for setting input rules. One form calls what look like the same operations by other names, Setup and SetText. Reading any editor form means guessing what each call does, and the same action appears under different names in different places. I want one consistent set of clear method names for these operations across all forms, with no change to how any form behaves.

In this entry editor the text boxes are handled through those opaque calls. Setup calls __nbc48b187cac996720f368e39 on valueBox with an input kind, a flag and a length. LoadEntry fills nameBox, valueBox and noteBox through ltg, with either string.Empty for a new entry or the loaded Title, Description and Notes. The save handler gates on nameBox.lti() and, only when typeCombo's selected key is 3, on valueBox.lti(). The designer-style setup block calls lsm(null), lsc(false) and lso(string.Empty) on each box, and lsq(true) on nameBox and valueBox. From how they are used I can infer roles: ltg loads a value, lti validates and returns a bool, the ls* calls set properties in layout code. The names themselves are unclear, which is the problem.

The need is readability and consistency. AssignmentForm and EntryEditDialog3 use the same cryptic calls, and AssignmentForm also calls ltf after a duplicate-title count, which reads as flagging the field invalid. RecordEditorForm instead calls Setup and SetText with the same argument shapes. So one control offers two vocabularies for what is probably the same work, and a reader cannot tell whether they differ.

I rename the methods on ValidatedTextBox2 itself and update every caller, rather than adding descriptive wrapper methods next to the old ones. Wrappers would leave the old names alive and callers would keep drifting between them. I use ApplyConstraints for the input-rule call, ResetValue for loading a value, Validate for the bool check, MarkInvalid for ltf, and SetInitialText, SetForceHidden, SetShowClearButton and SetDataKey for lsm, lsc, lsq and lso. Before I fold Setup and SetText into ApplyConstraints and ResetValue, I still need to confirm that they really do the same thing as __nbc48b187cac996720f368e39 and ltg. If they differ, merging them would quietly change RecordEditorForm.

Edge cases: the name Validate may clash with or hide an inherited member on the control's base type, so I need to check that, and check that no caller already binds to such a member. The setup block must keep calling the same setters in the same order; only the names change. Lambdas on TextChanged and the ExtControls.DBIO.uum duplicate checks do not touch these methods and stay as they are. Any other form or test calling the old names fails to compile until it is updated, which is what I want, since it finds every caller. Reflection or string-based lookups of these names would not be caught, so I should search for them.

Besides this form, AssignmentForm, EntryEditDialog3 and RecordEditorForm need the same treatment, along with the other forms that use the text box. The control's own definitions and any XML docs or comments that mention the old names need updating too.

A test should pin down that behavior is unchanged. Opening this editor with UserID 0 leaves nameBox, valueBox and noteBox empty. Opening it with an existing id shows the stored title, description and notes. Saving with an empty required name is refused. valueBox is validated only when the type key is 3. In AssignmentForm, a duplicate title within a branch still marks the title box invalid.